Dorleren text sentences lose or garble data. A position less than one degree from the equator or the prime meridian comes back in the wrong hemisphere, so a point at 0°13′ S reads as north. The fix character in the sentence is never read, so FixQuality and FixMethod stay unknown. Writing a sentence with a vertical speed does not produce the four digits the format needs, so a written sentence does not read back. Sentences should round-trip exactly, including fix, vertical speed and hemisphere. A sentence should also say whether it is a whole '@' line of the right length.

The reader takes the latitude and longitude degrees as ints. It negates the degrees for South or West and then builds `new Latitude(latitudeDegrees, latitudeMinutes)` and the matching Longitude. When the degrees are zero, negating does nothing, so the sign is carried only by a value that is zero and the hemisphere is dropped. For latitude I will form the decimal value first, degrees plus minutes over 60.0, and negate that for South. For longitude I will pass the decimal value and `longitudeHemisphere` to the Longitude constructor. I still need to check that this constructor applies West as negative. I am not flipping the sign of the minutes, because every hemisphere check would then have to be right on two fields and not one.

The fix character sits at index 30, just before the block at 31 that is checked against "_________", and the reader never looks at it. The writer's scheme uses 'S' for no fix, 'D' for differential and 'G' for a plain GPS fix, and an upper-case letter means a 3D fix. I will compare the upper-cased character to pick FixQuality. For D and G I will check the raw character to choose Fix3D or Fix2D. 'S' sets only NoFix. Any other character leaves both fields unchanged, and the check on `sentence.Length > 30` keeps short input from throwing.

On the writing side, the vertical speed is formatted with "vv.vv". That is not a numeric format: the 'v's are copied as literal text, so the field is letters, not digits. A negative value would also need a minus sign that the format has no room for. The direction is already written as a separate letter just before this field, so the number should be the absolute value formatted as "00.00" with the point removed, giving four digits.

I will also override IsValid. It trims any trailing CR/LF from pValue and accepts the text only if it is 55 characters long and starts with '@'. Tests should cover round-tripping a sentence with a vertical speed of −1.5 m/s and a 3D GPS fix: the written text is 55 long and the speed, FixMethod and FixQuality all read back. They should also cover a W longitude with 000 degrees and an S latitude with 00 degrees keeping their negative signs.